The export personal report criteria page does not build: when a sector is chosen, the individual-form lookup resolves its procedure through a helper reference that does not match what the page holds. The form list for the chosen sector should load again, limited to forms still in use.

When data.Business is above zero, the page resolves the sprptGetIndividualForm procedure text through cFun.ChkStoreProc. It then passes @rIsObsolete as false and @rSectorId as the sector. The page's common-function instance is probably named commonFunction, so cFun likely resolves to nothing and compilation fails. The procedure text and ChkStoreProc on CommonFunction also come in alongside this work. I will point the call at commonFunction. I prefer that to adding a cFun alias, which would leave two names for one helper on the same page. Other pages may still use cFun, and I still need to check them.

A sector of zero or below must still skip the query entirely. ChkStoreProc trims the text and throws on a blank one. A test should pin down that a positive sector gets the trimmed procedure text with exactly those two parameters, and that a non-positive sector runs no query.